Undo snapshots of a sequence leave out its input channels, so undoing loses them. Each snapshot should keep every input channel with its own copy of the action and timing data. This matters because the input dialogs write into those arrays after a snapshot is taken.

CloneSeqToNewSeq in cProgram copies the PWM, RGB, RGBW and output channels and the groups of the current sequence into the destination. Input channels are not copied at all, so a snapshot made for undo comes back without them. A plain reference copy would not be enough either. The dialogs edit Actions and ActivateAtTenth in place, so a snapshot that shares those arrays would change along with the live sequence. I'll loop over inChannels up to Length - 2, matching the other channel loops, which probably treat the last slot as a sentinel. For each one I'll build a new cInputChannel with the same Channel and Name and cloned Actions and ActivateAtTenth arrays.

The test in ProgramTests adds an input channel to prog(0) after CloneSeq, then clones into a fresh cSequence. It asserts that the fresh copy's Actions equal {1, 2, 0} and are NotSame as the original array. Whether CloneSeq also needs this should still be checked.